The game's test classes all share one running client, and each class expects the client in the state the class before it left it. xUnit gives no promise about the order in which it runs test collections, so the suite can pass or fail depending on that order. The test classes need to run in one fixed, known order every time, so that results can be repeated.

Test parallelization is already switched off for the whole assembly, so the collections run one after another. Their order, though, is left to xUnit's default collection orderer. Every class drives the same shared client (TestClient works through the lobby and the screens), so a class that ends inside a slot or a popup can break the next class if that class expects the lobby. What I need is an order where each class leaves the client the way the next one expects it. I will write that sequence down explicitly, from SlotGames16Tests through ServerTests.

xUnit's hook for this is an ITestCollectionOrderer, registered with the assembly-level TestCollectionOrderer attribute. That attribute takes the type name and the assembly name as strings. I will nest the orderer inside TestClient, so the type name uses '+', and I assume the assembly is named Game.Tests. That is worth checking, because xUnit may fall back to its default order without a clear error if the name is wrong. The collection display names carry the namespace, so I match only the text after the last dot. Any collection not in the list sorts after all the listed ones, ordered by name, so a new class still runs instead of vanishing. A quick check would be to run the suite and confirm the classes run in the listed order.